The IP parser miscounts or misenumerates some inputs. "10.0.0.1*" should give 110 addresses from 10.0.0.10 to 10.0.0.109, which includes the two-digit suffixes 00 to 09. A short IPv6 wildcard such as "fe80:0:0:?" should fill the missing words with zeros and give 16 addresses. An IPv6 range that crosses the low 64-bit boundary should report its true count. Scan lists depend on these numbers.

Three cases go wrong. First, a digit followed by a star in the last IPv4 octet should cover more than the single-digit suffixes: "10.0.0.1*" has to give 110 addresses, starting at 10.0.0.10 and ending at 10.0.0.109. Second, an IPv6 wildcard with fewer than eight words, like "fe80:0:0:?", should pad the remaining words with zeros, so the result runs from fe80:: to fe80:0:0:f::. Third, IPAddressRange.Count is probably computed from only part of the address. A range from fe80::ffff:ffff:ffff:fffe to fe80:0:0:1::1 crosses into the next 64-bit half, and its count has to be 4. Counting from the low bits alone gets that wrong.

I'll fix the star expansion, the zero-word padding and the count in the parser and range code. Those changes live elsewhere in the project and still need a careful look. The bounds tests rely on the first and last address and the total, so I'll add two rows to GetIPs_RangeBounds. The cross-boundary count gets its own test, which builds IPAddressRange directly and asserts a decimal 4. That pins down the boundary carry without going through string parsing.